When the IBM MQ monitor cannot open a queue's backout queue, the check fails silently. The queue gets no error status and no details, nothing is logged, and the queue manager connection stays open. The failure should be reported as critical with the error message, and the connection should be closed.

In the IBM MQ check, opening the backout queue with qMgr.AccessQueue(backoutQueueName, MQC.MQOO_INQUIRE) is wrapped in a catch of MQException that just returns false. The existing comment says as much: the whole check fails without setting an error status or details, and the queue manager stays connected. So the operator sees nothing useful. The exception message is thrown away, monitoringQueue's monitorStatus and monitorErrorDetails are left untouched, and the connection leaks on every failed run.

I'll bind the exception and log it through LoggingHelper.Error under PluginName.IBMMQ. I'll set monitorStatus to MonitorStatus.Critical and monitorErrorDetails to "Error: " plus the message, call qMgr.Disconnect(), and still return false. I'm following what the other failure paths in this method probably do, but I should look at them to confirm the status choice and the message format match. Disconnect itself could throw. A test should force AccessQueue on the backout queue to fail, then assert Critical status, the details text, a disconnect, and a false result.